Several voltage getters in the meter register class use a doubled float cast, `(float)(float)`, when they scale a MemeryMap entry by ten. The second cast does nothing and makes the code look more complicated than it is. Readers should see the simple conversion, with readings unchanged.

ChargingVoltage and the getters for MemeryMap indices 1, 2 and 4 each return `(float)(float)this.MemeryMap[n]` divided by 10.0f, or by 10.00f for index 2. Casting to float twice gives the same value as casting once. So a single `(float)` keeps the numbers the same, for example raw 535 still reads 53.5. The comment on ChargingVoltage describes the double cast, so I will trim it to just the example. The comment on index 2 says that 10.00f equals 10.0f. That is still true, so I leave that comment and that divisor alone.

I am not touching the setters, because the issue is only in the getters. The same kind of cleanup is being done elsewhere in the project: casts that do nothing are dropped from the register and CRC code. I will keep this file consistent with that work. A test should read known raw values, such as 535 and 0, through each of the four getters and check that the results are unchanged.